When a saved shortcut that uses Shift or the Windows key is loaded back into the shortcut editor, the key text box shows the key with the modifier names still attached. It should show only the bare key, so the dialog reflects what was saved and can be re-saved cleanly.

Right now, when the stored shortcut does not start with "Control", the loader splits it with Extenders.TextHelper.Texts using "Control" as the only separator. It then puts the first piece into shortcutKeyTextBox. Saving probably appends other modifier names too, such as "LWin" and "Shift", after the key. Because those names are never split off, they end up in the text box together with the key. Control is the only one removed today.

The fix is to pass all three names (Control, LWin and Shift) as separators, so the first piece is just the key. I am keeping the StartsWith("Control") guard and the ctrlCheckBox.Checked logic as they are. I still need to check how the save path names these modifiers, and whether the Shift and Win checkboxes are set from the string. A test should load strings such as "AShift", "ALWin" and "AControlShift" and expect "A" in the text box.